The out-of-combat damage and healing counters ignore their configurable thresholds. Card deletion and reward loops use hardcoded numbers, so tuning DamageThreshold or HealThreshold has no effect. Changing those fields should actually change how much damage deletes a card and how much healing earns a reward.

Right now the damage handler adds the amount to _damageCounter and loops while it is at least the literal 10. Each pass subtracts 10 and awaits DeleteRandomCard(owner). The heal path does the same with the literal 15, bumping _pendingRewards. The comments even admit that editing DamageThreshold alone does nothing. That is a trap for anyone balancing the mechanic, because the named fields look authoritative but are dead. I'll make both loops compare against and subtract DamageThreshold and HealThreshold. I won't change the field values to match, since the comments describe them as 10 and 15, so behaviour with current values stays the same.

The carry-over semantics are unchanged: with the defaults, 7 then 8 damage deletes one card and leaves 5, and healing 40 queues 2 rewards and leaves 10. The comments need updating so they no longer describe the literals. One edge worth checking is a threshold of zero or below, which would make either loop spin forever. I should look at where these fields are defined and whether anything can set them that low.

Tests should pin the default outcomes above. They should also pin that a changed threshold, say 5, deletes three cards from 15 damage.